The two CSV validation routines, validateINOTDNFileCSV and validateBILLFileCSV, are hard to read and review. Their local names do not say what they hold. A variable called strToDate holds the earliest allowed date. The bill routine keeps its table in a variable named after purchases. Flags and cell values have names like flag2, str2 and de, and the folder parameter is in capitals as if it were a constant. I want clear, descriptive names throughout both methods. Validation results, log lines and mail text must stay exactly as they are now.

Both methods read a delimited file, build a DataTable, and then loop over the spec rows in dtCommon and the data rows, checking each cell for blanks, numbers and dates. Much of the logic is easy to misread because of the names. In the date check, strToDate is parsed from strArrValidDates[0] and then used as the minimum: a salesDate earlier than it fails with "Invalid Date 4". The name suggests an upper bound, which is the opposite. The local that holds the raw cell text for the "Invalid Date 5" messages is just de. In the blank-voucher check, flag2 and str2 hide the fact that one is the "no blank-mandatory failure yet" gate and the other is the trimmed cell value. In validateBILLFileCSV the table is called dtPurchase, which looks like a leftover from a copied routine, and csvFormat holds text that is read only so the reader can settle CurrentEncoding and is then thrown away.

This is a rename pass with no change in behaviour. The parameter FOLDERPATH becomes folderpath in both methods. flag2 becomes flagBlankMandatory, str2 becomes strCellValue, de becomes strCellDate in both date blocks, and strToDate becomes dtMinValidDate. In the bill method, dtPurchase becomes dtBill, and csvFormat becomes allTextInFile, because its only purpose is to drain the file. I am leaving csvFormat alone in validateINOTDNFileCSV. There its first line really is inspected for the date-range header, so the name still loosely fits, and renaming it would mean touching more of the logic than I want here.

I am also dropping the salesDate = new DateTime() assignment in the first date block. The variable is filled through the out parameter of TryParseExact. I only want to remove the initializer if every path that later reads salesDate.Date has gone through an assignment first. If some path, such as a cell whose length differs from DISTDATEFORMAT, reaches the comparison without one, the compiler's definite-assignment check will reject it. A clean build is therefore the real proof. If the build fails, I will keep the initializer rather than change the flow.

The new local dtBill differs from the existing field dtBILL only in case. C# treats them as separate names, so the final dtBILL = dtBill assignment still stores into the field, but a reader has to look twice. I accept that because it still reads better than dtPurchase. I also need to check that strCellDate is in scope where the "Invalid Date 5" else branch uses it. It was declared in the same place de was, so it should be.

Parameter names are part of the public signature. Positional callers are unaffected, but any caller that passes FOLDERPATH: as a named argument would stop compiling. I should search the project for named-argument calls to both methods before treating this as local. Nothing else should need to change, because every use inside the methods is renamed together.

A test should confirm that nothing observable moves. For a fixed set of sample files, it should check the return value, the contents of dtSales and dtBILL, the log lines, and the MailErrorBody text. The cases to cover are a blank voucher with a required column, a date earlier than the configured minimum, a date before 01/01/1900, and a non-1252 encoding that yields a null table. Message wording, including the "Less than" date formatting, must match what the code produces today character for character.